The public comparison methods on gtWindow, Compare and Overlaps, name their window argument with a bare underscore. That makes the signatures, IntelliSense tooltips and the generated XML and Doxygen documentation hard to read: "_ pointer to the object to compare against" tells a reader nothing. In C# a lone underscore also looks like a discard. Please give this argument a meaningful, descriptive name in both methods and in all of their documentation comments. How either method behaves, including its results and its handling of edge-sharing windows, must not change.

Right now Compare and Overlaps each take a gtWindow named `_`. Compare checks it against null, then tests m_left, m_top, m_width and m_height for equality. Overlaps tests inclusive edge ranges against GetRight and GetBottom, so windows that share only a single edge column or row count as overlapping. The same underscore name appears in the XML param tags, the Doxygen \fn signatures and the \param lines. The logic is fine. The problem is purely legibility: a reader sees `_.m_left` in the bodies and `_` in the published docs, and in modern C# that reads like a discard rather than a real argument.

I'll rename the parameter to other_window in both methods and change every reference at the same time. That covers the bodies, both XML param name attributes, the \fn lines and the \param lines, so the generated documentation stays consistent with the signatures. I prefer a descriptive name to something short like `w` or `other`, because the docs speak of "the window to test this window against", and other_window matches that wording. Keeping one name across both methods also keeps the API uniform.

This is not a pure no-op for callers. In C#, parameter names are part of the source-level contract through named arguments, so any caller writing `Compare(_: x)` would stop compiling. I still need to search the project for named-argument uses, though such a call seems unlikely. The MarshalAs return attribute is unaffected, because marshalling does not depend on parameter names. I am not touching null handling. Compare guards against null and Overlaps dereferences its argument directly. That difference is a separate question, and changing it would alter behaviour, which this task rules out.

A test should show that behaviour is identical before and after the rename. Compare should return true for windows with equal left, top, width and height, false when any one field differs, and presumably false for null, since bret starts as false. Overlaps should return true for windows that touch on exactly one edge column or row, and false once they are separated by a gap.